The AlviVio job-sheet report code stops compiling once the job-sheet base module exists. Names such as ReportParam, CodeParam, JobSheetHandler and JobSheetParam now match more than one imported type. The file should build again and bind each name to the intended type, keeping the reports working.

This report file imports whole namespaces, including TimeSheet.Handlers and TimeSheet.Params, and probably the AlviVio and job-sheet base namespaces through usings above these. The base module now declares types whose names match time-sheet and AlviVio types. For example, JobSheet.Base.Reports.ReportParam derives from TimeSheet.Reports.ReportParam. So an unqualified ReportParam, CodeParam, JobSheetHandler or JobSheetParam probably resolves to more than one type and becomes an ambiguous reference.

I could fully qualify every use or rename types, but that touches many lines and other modules. Instead I pin each name with a file-level using alias:
- ReportParam goes to the job-sheet base version, because it carries ProjectNo, WorkOrderNo and SAPStatus for the report selections.
- CodeParam goes to TimeSheet.Params.
- JobSheetHandler and JobSheetParam go to AlviVio.

Sibling files get similar aliases, such as JobSheetParam in the validate manager and JobSheetEntity in the items file.

I still need to check that the file's own namespace declares none of these names, because that would take precedence over the aliases. A test should build the report and confirm that the project, work-order and SAP-status filters still reach the query.